The area roughing parameters page picks its help pictures through resource names on Module1 that are three-letter strings with no clear meaning, such as mqf, min, moz, mec and mfe. Nobody can tell from the code which picture shows for which control. That makes a wrong or swapped picture hard to spot and makes adding a new one error-prone. I want every picture this page shows to be referred to by a name that says what it illustrates. What each control displays should stay exactly the same. The same cleanup is happening on the other parameter pages.

Each handler on this page calls m_pParentDlg.DisplayBitmap with a Module1 resource and m_picDisplay. That covers the CheckedChanged handlers for alternate direction, trim cuts, depth cuts and smoothing above splitter, the switches over SectionMachModeTypes, TrimCutsMethodTypes, UsageStageTypes, RotaryAxisAroundTypes, CuttingMethodTypes and AreaTypes, and the many _Enter handlers. The resource names are things like mgv, mqf, min, moz, mli, mlz, mec, moc, mrl, mjk, mfe, mru, mri, mrf, mkt, mhy and mpf. Why they have these forms is unclear. Nothing about them ties a picture to a control. The code works, but reading it tells you nothing, and a wrong mapping would look no different from a correct one.

The fix is to give each bitmap a descriptive name and point every call site at it. Every name starts with area_roughing_ so this page's pictures group together and don't collide with other pages. The other pages get the same kind of rename, for example tool_axis_direction_limits, plunge_height, extend_trim_gaps and depth_cuts_sort_by_slices. I won't add a mapping table or a lookup helper. The call sites already switch on the enum and choose a bitmap explicitly, and a helper would add indirection without making the names any clearer. Renaming keeps the structure as it is and only makes the intent readable.

I pick each name from how the bitmap is used, not by guessing. mqf appears for trim cuts, depth cuts, smoothing above splitter, select point, select axis, and both trim-cut methods. It is clearly a catch-all picture, so it becomes area_roughing_general. If I gave it a control-specific name, I would be claiming something the code doesn't support. The rest map one-to-one from their usage. min becomes area_roughing_max_stepover and moz becomes area_roughing_number_of_cuts. mli and mlz become area_roughing_before_tilting and area_roughing_after_collision_control. mec, moc, mrl and mjk become the rotary axis x, y, z and u pictures. mfe, mru, mri and mrf become the four cutting methods. mkt, mhy and mpf become complete area, left side and right side. miv, mqx, mlr, mhi, mfk and mlb become length trimming percent, continue at start, continue at end, and the three depth-cuts text fields. mgv becomes area_roughing_alternate_direction. Several switches repeat across CheckedChanged, SelectedIndexChanged and Enter handlers, and each copy has to get the same new name so the picture doesn't change depending on how the control was reached.

The bitmaps themselves need renaming wherever Module1's resources are defined. That is probably a .resx with a generated designer file, and it needs a look to confirm. The C# identifiers and the resource keys have to agree, or the build breaks. No other file on this page should still use the old names. Any leftover reference will fail to compile once the properties go away, so the compiler acts as a completeness check. The other pages' renames share that same resource file, so they have to land together.

There is one edge case. Two different old names must not end up as the same new name, and one old name must not be split across two new ones. Otherwise a control would quietly show a different picture. I will keep the mapping strictly one-to-one with the existing resources.

For testing, the build is the main check. Beyond that, a quick pass through the dialog should confirm each control still shows the same picture as before. The controls to try are focusing each text box, toggling each checkbox, and stepping through every value of each combo box. A small test could also enumerate the area_roughing_ properties on Module1 and assert that each returns a non-null bitmap. That would catch a resource key that didn't get renamed.